Structures are never included when a streamed region collects its entities, so they are never saved or unloaded with their region. They stay resident and unpersisted however far the player travels. Structures should be chunked, persisted and unloaded like every other entity type.

ChunkEntities walks this.entities and skips anything null or destroyed. It also skips any entity whose EntityType is Structure, with an inline comment saying structures are never saved or unloaded. Everything else is kept only if the streamer maps its position to the requested SceneSplit, and positions outside any region are dropped. The Structure check is what keeps structures out of every chunk's set. The simplest fix is to delete that check and update the summary so it lists only destroyed entries and out-of-region positions. I prefer that to adding a structure-specific branch, because the region filter already treats every entity the same way.

The risk is elsewhere. The save and unload path that consumes this set probably needs to handle structures. That means serialising their state, recreating them when the chunk loads, and any links other entities hold to them. I still need to check that. A test should show that a structure inside a region appears in that chunk's set and is unloaded and restored with it. It should also show that a destroyed structure, or one outside every region, is still excluded.